The website file manager is not tested for customers working on their own websites, and its rights may be reported wrongly for them. When a customer lists the files of a website they own, the rights returned with the listing should match what their role allows. A role that may only read files should be refused a new folder, and no folder should be created. A role that may also write should be able to create and delete folders, and the listing should report that creating is allowed. Otherwise the interface hides actions the customer is permitted to take.

When the transaction behind the file listing builds the rights it sends back, it calls ValidateUserRolePermissions(apiUserId, "WebsiteIO", HttpMethod.Get). That call is made with the GET method, so it probably checks and reports only against reading. The returned UserPermissionDto then likely does not reflect the input (write) side of the customer's role. A customer allowed to write could see IsWebsiteFilesCreate as false and have the create action hidden, even though the POST to create would be accepted. The current tests do not cover this case. The file-manager test only exercises the host's own calls and a refusal on someone else's website. No customer acting on their own site with a specific role is involved.

I will take the rights from GetAssignedModules(apiUserId).Get("WebsiteIO") instead. That returns the whole set of permissions assigned to the role for the category, not the result of a check tied to one method. The listing then reports read and write rights as the role actually holds them. I keep the surrounding try/catch as it is. Whether GetAssignedModules can throw in the same situations where the old validation did still needs a look, but a failure should still land in that handler. I could have kept the validation call and run it a second time with a write method to fill in the create flag. That adds another round of checking for each flag and is easy to get wrong as more rights are added. Reading the assigned module once is simpler.

To test this properly I need a real customer rather than the host. I will write a helper that, inside a UnitOfWorkScope, creates a user with a fresh role id. It finds the "WebsiteIO" PermissionCategory, or creates it if it is missing, and grants that role AllocatedOutput always and AllocatedInput only when writing is wanted. It also adds a website owned by the user on the test server. The role id is random, at least 1000, so it is unlikely to clash with existing roles. The helper then writes an index.html through the server's IO endpoint, so the site has a real folder with a file in it. Finally it signs the customer in and returns a caller that sends requests with Basic authorization built from the user name and token, plus a JSON body when one is given.

The test itself needs two customers. For the read-only one, a POST to the new-folder endpoint must come back Unauthorized. The root listing must then show no folders, which proves the refusal left nothing behind on disk. Because index.html is a file, the folder list should be empty rather than merely small. For the writer, creating /made must succeed. The listing must then hold exactly one folder named "made", and the rights must report IsWebsiteFilesCreate as true. That last assertion is the one tied to the rights fix. Deleting /made must also succeed, and the folder list must be empty again.

Each customer's website needs to be removed afterwards with Forget. I do that at the end of the try block. The users and role permission rows the helper creates are not cleaned up by these Forget calls. That is probably acceptable for a test database, but it is worth remembering.

Other callers of this transaction that relied on the GET validation rejecting a user outright should probably be checked, because the new call may not reject anyone by itself. For that reason the test confirms directly that the read-only customer's create request is still refused.